Changing the time base while a pre-trigger delay is selected does not keep the delay. Stepping to the next slower rate should preserve the delay's real time, so two divisions become one at twice the sample interval, and the delay selector should follow along. Also, the voltage step computed in the trigger-related handler should follow the trigger channel's volts per division, not the active channel's.

In the rate-change handler, `Disp.TrigDelayMemory[knobRate.Value]` is written first, before anything is reconfigured. By that point `knobRate.Value` already holds the new rate, so the trigger position from the old rate is filed under the new index. The comment says this entry is read back further down when `TrigPosition` is negative, so the handler probably reads back the value it has just written. That is a sample count taken at the old rate and reused at the new one, so the delay's duration changes. I will move the store to the end of the handler, after the per-MSO `HardwareNeedsConfiguringMSO` and `DataValid` resets, so the entry records the position actually in use at this rate. I will store it only when `TrigPosition` is negative and store -1 otherwise, so a post-trigger position is never taken for a delay. Whether the readback treats -1 as "nothing remembered" still needs a look.

Separately, the handler at the top computes `vOffsetChange` as one sixteenth of four divisions of `vDiv[Chan]`, with `Chan` chosen from `ActiveCh`. That step belongs to the triggering channel, so I will choose `Chan` from `TrigChan` and still treat anything other than 1 as channel 0. The test should select delay index 3 at the 100000 time/div rate and step the rate down once. It should then check that `(TrigPosition + 1024) * sampleInterval` is unchanged and that `cbTrigDelay` shows index 2.